The generated Android resource class in the WelneRo.Mitenex.Droid app does not compile. Dotted style names such as AppTheme.SplashScreen and FrameworkTheme.FullyTransparent come out as C# fields with dots in their names. That is not a valid identifier, so the build fails. The style constants need legal names and consistent resource IDs so the Droid projects build again.

Right now the style section emits `public static int AppTheme.SplashScreen` and `FrameworkTheme.FullyTransparent` verbatim. A C# identifier cannot contain a dot, so the generated class is broken. The other generated Droid resource files in this solution, ZalnoRel and BrilaRex, show the same fault with names like `AppTheme.NoActionBar` and `AppTheme.NoWindowPreview`. I need to follow the normal aapt convention: dots become underscores, and the implicit parent styles `AppTheme` and `FrameworkTheme` get their own entries. Writing the dotted names as nested classes instead would not match how the rest of the class names things like `Theme_Overlay_App_DialogOverlay`.

Adding the two parent styles grows the 0x7F1480xx block. `AppTheme` takes 0x7F148000 and `AppTheme_SplashScreen` moves to 0x7F148001. `FrameworkTheme` and `FrameworkTheme_FullyTransparent` take 0x7F148002 and 0x7F148003, and every later style shifts up, ending at 0x7F148006. `FrameworkFlyoutDialogTheme` keeps 0x7F142000. The IDs must stay unique and sorted by name. Any code that hard-codes the old integer values, instead of using the constants, probably needs a look. A test should compile the resource class and check that `Resource.Style.AppTheme_SplashScreen` resolves to the same ID aapt assigns at runtime.